The shared project-class model only keeps the ProjectClass once some application has read it through its own model. It cannot ask a database for this itself. On the newer (non-.NET Framework) builds, it should work like the other database models, such as the registration and activation ones. It should read dbo.project_class() for its data source asynchronously and return the complex id, name and version and the database version. Callers then no longer need an application-specific path to learn which complex a database belongs to.

Today ProjectClassModel is a plain class that holds a protected static m_projectClass, which each application's own model fills. The new RegistrationModel and ActivationModel derive from BaseModel, take a DbAccessProvider, resolve an IDbAccess from DataSource.DataSourceType and run a dbo function through ExecuteDataTableAsync/ExecuteDataSetAsync. I follow that same pattern. ProjectClassModel derives from BaseModel, and behind #if !NETFRAMEWORK it gains a constructor that takes the provider and an async method that selects complex_id, complex_name, complex_version and db_version from dbo.project_class(). I keep the static ProjectClass property as it is for existing callers. Because the class now derives from BaseModel, the .NET Framework branch also needs a parameterless constructor that chains to base(null).

An empty result returns null rather than throwing. The first row is mapped with Convert.ToInt32 for the id and new Version(...) for complex_version. A null or non-version string there would throw, so tests should pin down both a well-formed row and the empty case. The parameterless constructor leaves the provider null, so only the injected constructor can read data. I still need to check how DataSource gets set on a model built with base(null), whether DI registration has to change, and that the new outcome type is defined for these builds.